On the roll manager query screen, ticking the buttress filter or the "is product" filter without choosing a value in its combo box makes the query throw a null reference error instead of running. Searching with one of these filters ticked and no value chosen should not crash the form; the query should still build and run.

When `Chk_Buttress` is checked, both condition builders append a BUTTRESS clause (one on alias `B`, the other on `a`) by calling `cmb_Buress.Value.ToString()` before passing the result to `SqlText`. The `chk_IsProduct` branch does the same with `((TextEditorControlBase)cmb_IS).Value.ToString()`. If the combo has nothing selected, `Value` is probably null, so `.ToString()` throws before `SqlText` ever runs. That is the crash.

The smallest fix is to pass `Value` straight to `SqlText` and drop the `.ToString()` call. This only works if `SqlText` has an overload that takes an object and turns null into an empty string. I still need to check that; if there is no such overload, the call will not compile or will bind to something else. I prefer this to wrapping each call in a null check, because the conversion then lives in one helper instead of being repeated at every call site. Both BUTTRESS call sites and the AFFIRLOG call site need the change. The other branches, such as `chk_BNumber` and `chk_Gylx`, are worth a look for the same pattern. A test should check each filter ticked with no selection: the query builds with an empty quoted value instead of throwing, and a normal selection produces the same clause as before.